When a player changes their nickname and a leaderboard lookup fails (for example, no network), the change-name dialog stays open forever with no explanation. The player is stuck. A failed lookup should tell the player "名前を変更できませんでした" and still let the dialog close, as the login screen's rename flow is also meant to do.

Right now each of the two queries in ChangeNameCtrl, the main leaderboard and "LeaderboardWeekly", clears its flag (Changing or ChangingWeekly) only inside its success branch. The existing comment says so outright: on a lookup error the flag stays true. Since the dialog closes only when both flags are false, one failed request leaves it open for good. I'll move each flag reset out of the branch so it runs on every answer. I'll also add an else branch that sets AlertDialog.Message and loads the "AlertDialog" scene additively. The doc comment changes from "succeeds" to "answers". Retrying on my own instead would hide the failure and could loop while the device is offline.

LoginCtrl gets the same alert in its empty failure branches, so both flows say the same thing. If both lookups fail, two alerts probably stack up. That may be acceptable, but it's worth a look. The Save() result is still not checked, so a failed save stays silent. A test should confirm that an error callback clears the matching flag and raises the alert. It should also confirm that the success path still writes the nickname and clears the flag.